The battle screen, as the test player builds and reports it, does not match what a player sees. Text that should stay hidden leaks onto the HUD at wave 1: the stage-clear reward text, the upgrade-help text, and content under a sixth upgrade slot that has no upgrade behind it. The "create a unit" help text also probably shows after the player has already made a unit. Coins may drop at the screen centre rather than where the monster fell. Resuming from pause should bring the banner ad back. The battle tests need to catch all of this so the reported screen can be trusted.

Today the battle HUD test only checks that the expected labels appear: wave, ticket, gold, meat, the cooldown slider, the timer and the new-wave effect. It never checks that anything is absent, so stray objects can show up unnoticed. In the player setup, the game UI template parents the pop-next and pause children under their panels with Under. The help texts are probably not parented under helpCreateUnit and helpUpgUnit yet, and rewardTxt has no label wired into CGameUiLanTrans. Every upgBtnListSlot gets a CUpgradeBtn, including a sixth slot, even though enumUpgrade has fewer kinds. That slot then probably fills in children that should not exist.

I will fix this in the setup, not by filtering the screen text in tests. I will parent the help texts under their panels, give the translator its reward label, and add upgrade buttons only for as many slots as enumUpgrade has values. In the HUD test, one regex checks for rewardTxt or anything under "upgBtnListSlot[5]/". The trailing slash matters: the empty slot itself may still be listed, but nothing should hang beneath it. The unit-button test will assert that helpCreateUnitTxt is gone after the first tap.

The game-over test gets two more checks. After pausing and resuming, the output should contain the banner placement "ad: banner at 25,". Before tapping the coin, its x position should be above 1.0, meaning it fell out on the lane and not at the centre. The existing pointer maths (640 + 100·x) only proves a tap hits the coin. It does not prove where the coin was spawned, so that needs its own assertion. The drop position and the banner probably depend on code elsewhere that still needs a look.